Several helpers used here have unclear or misleading names. The key lookup goes through methods called dca and dfa, and the XML builders are spread across XmlUtilities, ElementWriter, XmlElementWriter and TemplateLoader under names like SetChildNodeValue that hide what they do. I want consistent, descriptive names across the client, with the XML output and behaviour staying exactly as they are.

This file does two things through these helpers. When it handles a response, it reads a value with KeyValueReader.dca(KeyConverter.dfa(EncryptionKey)). If that value is 2 and the Response field is not empty, it Base64-decodes the field. When it builds a request, it adds a RequestType element. If the document has no /Request node, it calls XmlUtilities.SetChildNodeValue(ref xml, ...). If it has one, it calls the overload that takes ref sessionNode. The names dca and dfa say nothing. SetChildNodeValue sounds as if it updates an existing node, but it appends a new element, and the two overloads differ only by an extra ref argument, which makes them easy to mix up.

I will rename the key methods to ReadValue and Convert. I will also move the builders into one XmlUtil class with two names: AppendToRoot for adding under the document root and AppendNewChild for adding under a given element. Separate names are clearer than overloads here. The same calls live in the encryption, RSA signing and activation/license service files, so all of them need updating together or the build breaks. The readers probably move to typed helpers in TokenHelper, which still needs a look. Tests should check that the request XML is unchanged for both sessionNode cases, including element order and placement, and that the response-decoding branch is taken under the same condition as before.